Every scene builder creates the wallet (the GoldInapp object with its gold and crystal counters) by copying the same three or four lines by hand, and the copies have drifted. Some screens get the "+gold" text (TextGoldUp) and others, such as the quest, card, ship upgrade, tournament, custom item and PvP screens, do not. On those screens the gold-gain text can't be wired up. Every screen's wallet should be built the same way, with gold, crystal and "+gold" text, so the screens behave consistently and any later change to the wallet happens in one place.

Right now each scene method creates a GameObject named "GoldInapp", adds the GoldInapp component and assigns txtGold and txtCrystal from Label calls on the canvas. Only some also assign txtGoldUp with Label("TextGoldUp", canvas, false). In this file, the scene around the WaitScene and Giftcontrol setup includes it. The three later scenes, with UIQuest, CardManager and UIUpgradeShip, leave it out. The same split runs through the other scene files: the clan and player scenes include it, and the tournament, custom item and PvP scenes don't. Nothing in the code suggests the omission is deliberate. It looks like copy-paste drift, and it leaves txtGoldUp unassigned on those screens.

I'll add one small static helper on the partial Scenes class that builds the full wallet from a canvas transform. Every scene calls it in place of its inline block. The other option is to patch the missing line into each short copy. That fixes today's gap, but it keeps about a dozen copies that can drift again. A helper on the shared partial class is reachable from every scene file, so all of them switch over together.

I'll keep each call at the exact spot where the inline block sat. Some scenes build the wallet before Rewards and Popups and others after, and the order probably affects sibling order under the canvas and so draw order. The helper creates TextGoldUp with the same trailing false as before, which probably means it starts inactive, so the newly wired screens shouldn't show anything new until GoldInapp turns it on. How GoldInapp uses txtGoldUp still needs a look. If a screen's layout never expected that label, it may need positioning. For the screens that had all four lines, the result should be unchanged, because the helper creates the same objects with the same names and arguments.

A test should build each affected scene and check three things. There is exactly one GoldInapp. txtGold, txtCrystal and txtGoldUp are all non-null. The labels are named TextGold, TextCrystal and TextGoldUp and parented to the canvas, with TextGoldUp inactive at start. It's also worth a check that no scene still creates a second GoldInapp inline alongside the helper call.